Loading an XSLT template currently lets the stylesheet run embedded script blocks, and the reader resolves external resources while reading it. Templates should load without script execution or outside fetches. Switching between a sample DTD and a sample XSD should also discard the old validator.

When a template is loaded, the code builds XmlReaderSettings with DTD processing allowed and no explicit resolver. It then compiles the template with XsltSettings(true, true), which turns on both the document() function and embedded script. So a template can carry msxsl:script code that gets compiled and run, and reading it may pull in external entities. I want the template reader to resolve nothing, so I set XmlResolver to null on the settings. I also turn off the second XsltSettings flag, enableScript, and keep document() on, because templates probably still rely on it. The XmlUrlResolver passed to Load stays as it is, so xsl:include and xsl:import keep working. Any existing template that uses script blocks will now fail to compile. That needs checking.

The two sample-path setters each reset only their own processor. Setting sampleXSDPath clears xsdproc and sampleDTDPath but leaves dtdproc in place. Setting the DTD path clears dtdproc and sampleXSDPath but leaves xsdproc. After a switch, the stale validator from the other schema kind can still be used. I clear both processors in both setters. A test should check that a stylesheet with a script block no longer runs its script. It should also check that after switching from a DTD to an XSD, only the XSD validates, and the reverse.